The statement (ekstre) list page loads its data through a method called CariBul, which suggests a customer lookup, and the JSON request is stored in a variable named M. Both names mislead readers. The loader and its request variable should say what they actually do. Behaviour must stay the same.

On this page the constructor starts a Task.Run that awaits CariBul. That method does not search for a customer. It reads c.CARINO, builds an istekmodel.ekstre request, serialises it into a string named M, posts it to ekstre.ashx with p.Yap, and on success deserialises the reply into the ekstre list. The name was probably copied from another page, and a one-letter variable hides what it holds. I'll rename the method to EkstreGetir and M to istek, the name I'm also using for outgoing request payloads in the invoice and exchange-rate code. The order-list page has the same copied CariBul name and becomes SiparisleriGetir there.

This is a rename only. I'm keeping the Task.Run call, the IsBusy handling and the x.Value dereference exactly as they are and not folding them into anything else. The method is private, so the Task.Run lambda is probably its only caller. I'll check that nothing else in the file still calls CariBul. A test would just confirm that the page still posts the same JSON to ekstre.ashx and fills liste the same way as before.